The service code spells the local holding the Softland settings row as `settingsSofland`, dropping the "t", and a few other locals are named inconsistently. The typos make the code harder to search and read. The names should be spelled correctly and consistently, with no change in behaviour.

This method reads the first `SettingsSoftland` row from the context. It builds a connection string from that row's server, database, user and password, then calls the `NextStrCodigo` stored procedure in the configured `Esquema` schema. The local holding the row is named `settingsSofland`, missing the "t". That makes it hard to grep for everything touching Softland settings, and it clashes with the entity and DbSet names. Other services copy the same pattern and the same typo. The Jalnelia services use `connectionstringsoft` for a string that is not Softland-related. The `SqlDataConnection` constructor parameter is called `strconnection`.

This is a pure rename, so I will fix every occurrence in this method and in the sibling services at once. Nothing that executes changes. The connection string text, the command text and the parameters stay the same. The compiler will catch any usage I miss of a name whose declaration I renamed, so there is no behaviour for a new test to pin down. The existing tests only need to keep passing.